Moving a picture to another position in the picture list sometimes crashes with a null reference. This happens when a picture number in the range being renumbered has no matching control, or when the reference control used for the scroll correction cannot be found. The move should finish without crashing, keep the numbering right, and keep the layout correct even when the panel is scrolled.

In the renumbering loop, which runs from iQuelle + 1 up to but not including iZiel, each number is passed to FindPictureCtrlFromBildnummer, and the result is used straight away through pic.Bildnummer.Text. If no control has that number, for example because of a gap in the numbering, the lookup probably returns null and the loop throws. The simplest correct behaviour is to skip such numbers. There is nothing to decrement for a missing control, and the other controls still need renumbering.

The scroll correction reads picCtrlKorrektur.Location.Y, which fails the same way when picture 1 is not found. panel1.AutoScrollPosition.Y gives the same offset directly: it is negative when scrolled and zero otherwise, which fits the existing "clamp to 0 if non-negative" step. So I use it as the fallback instead of aborting. A test should move a picture across a gap in the numbering, and also move one while picture 1 is absent and the panel is scrolled.